The plugin tests can start a sidebar host and pump its message loop, but they cannot drive the user interface the way a person would. A test has no way to open a panel's right-click menu and pick an item. It cannot wait for a modal dialog or message box to appear, fill in a field, press a named button, or read what a message box says. So the Properties and About paths of plugins such as the battery monitor cannot be tested. Tests need a way to work those dialogs end to end without blocking on the modal loop.

The test helper class has a Pump that runs Application.DoEvents in a loop with short sleeps until a deadline. It also has a Find<T> that returns the first control of a type in a tree. That covers reading panel state. It does not cover interaction. A modal dialog such as a Properties box blocks the calling test in ShowDialog, so anything that should happen inside the dialog has to be arranged before it opens. The plan is a WinForms Timer, which ticks on the UI thread inside the modal loop. Each tick scans Application.OpenForms for a visible form that matches, disposes itself, and then runs the action. Disposing before acting matters because the action may open a nested modal, such as About followed by a message box, and the timer must not fire again. A generic WhenShown<T> covers the common case of matching by type.

Message boxes are harder because they are not our type. I match on the type name "MessageBoxForm" and on the text, gathered by walking the control tree. On Mono the body text probably lives in a private field, msgbox_text, rather than in a child control, so I read it by reflection when it exists and fall back to empty. The AnswerMessage helper can pass the gathered text to a callback so a test can assert on what it saw. Click finds a button by its text with ampersands stripped, asserting that it exists. Choose builds the site's context menu through PanelSite.Menu and clicks the item whose text matches exactly, failing otherwise. A Find<T> overload with a predicate supports these lookups.

A test should pin down that Cancel leaves the interval alone, that OK restarts the timer so new readings appear, and that About shows the expected text.